From the main menu there is no quick way to see a summary of the player's profile. Holding Tab on the main menu should open a profile summary panel, and a close button on that panel should dismiss it. This gives players a fast glance at their profile without leaving the menu. The main-menu playthrough test should also cover this: it should open the summary with Tab, see it fully open, close it, and then go on to the cinematics panel as it does today.

Today the scripted main-menu player opens the patch notes, waits for the widget to be destroyed once its CloseButton is clicked, then clicks buttonsGO/CinematicsButton and closes the cinematics panel with Escape. Nothing in the menu reacts to Tab. The new profile summary widget therefore needs its own behaviour, probably named ProfileSummaryWidgetBhv. It should follow the same pattern as PatchNotesWidgetBhv: a spawned object with a UiScreenBhv that reaches UiScreenState.Open and a child named CloseButton that destroys it. The menu's input handling also has to spawn it when Tab is pressed. That wiring is outside the test, and I still need to check where the main menu reads keys.

In the test I extend PatchNotesAndCinematicsPlayer rather than adding a separate player. The menu states run one after another, so putting the summary between the patch notes and the cinematics also checks that closing it leaves the menu in a usable state for the next step. I press Tab down and then wait. The wait has to cover both the object being found and its UiScreenBhv being Open, because clicking during the opening transition could be ignored or could race with the animation. Only after that do I release Tab and record "profile summary open". Releasing the key inside the same step keeps it from staying held and possibly reopening the widget after it closes. Then I click Summary.transform.Find("CloseButton") and wait for Summary to be null.

The expected sequence in the Fact gets "profile summary open" and "profile summary closed" between "patch notes closed" and "cinematics panel open". The test is renamed to reflect the new step. The ordering pins down that the summary opens on Tab, opens fully, closes through its button, and that the cinematics flow still works afterwards.